During installation, the installer opens a chain of registry keys for every app it registers or looks up: base hive, Software, vendor, launcher, Apps, Revit version, and the app GUID. It never closes them, so every installed app leaves open registry handles behind. The leak grows with the number of apps and with repeated installs in the same process, such as a custom action run or a test session. Keys stay held until garbage collection, and later writes or reads may be affected. Every key the installer opens should be released once it is no longer needed. Installing with no MSI session must keep working.

Today `CreateUpdateAppRegistryValues` gets the base key from `RegistryUtils.GetBaseRegisterKey`. It then walks down through `RetrieveCreateRegisterKey` six times, ending at the key named after the app GUID, and passes that key to `UpdateAppRegistryKeyValues`. None of the seven `RegistryKey` objects is closed. The lookup further down in the file does the same. It opens the base key and `RegistyConstants.PathToKeys`, then opens each app subkey writable inside a loop, and closes none of them. Each of these is a native handle that only goes away when the finalizer runs. So a run that installs many apps, or several install passes in one process, piles up open handles.

The simplest fix that fits the existing shape is a C# `using` declaration on each local. That keeps the flat, linear code and avoids nesting seven `using` blocks or adding try/finally around the whole chain. The keys are disposed in reverse order at the end of the enclosing scope. In `CreateUpdateAppRegistryValues` that means after `UpdateAppRegistryKeyValues` has finished writing. Inside the loop, `appKey` is released at the end of each iteration's inner try block, so one handle is held at a time instead of one per subkey. I need to confirm the project's language version accepts `using` declarations. If it does not, the project settings have to change too.

Null cases matter here. `OpenSubKey` returns null for a missing path, and the code already checks `pathKeys != null`. A `using` declaration on a null reference is allowed and simply skips disposal, so that check and the null-tolerant `RetrieveRegisterValue` call keep working. The one place where a key must not be disposed is a key handed back to a caller. In the controller helper, the intermediate keys get the same treatment, but the final `RetrieveCreateRegisterKey(revitVersionKey, "Dock", ...)` result is returned as is. A child `RegistryKey` probably holds its own handle, so closing its parents should not invalidate it. I still want to check that callers of that helper dispose the key it returns.

The first log call in `CreateUpdateAppRegistryValues` reads `baseRegKey.Name` inside a try/catch, using `session?.Log`. That stays valid because the key is still alive at that point. Any other code that opens registry keys the same way should get the same cleanup, and I still need to go through it.

For tests, I want a second install pass in the same process that runs with a null session over a fresh folder with a newly built MSI. The test should then assert that the app's `AppName` value was written under its GUID key. That covers both the no-session path and the case where an earlier pass opened and released the same parent keys. It is also worth tightening the existing custom-action test so the success message for an app must appear on exactly one line rather than just somewhere in the output.